NetDataScript does not compile against the current type definitions. The friend-gacha check compares MenuData.GachaState against an enum member that the gacha state no longer uses. The quest reward loop assigns an element of quest.AllReward straight to a PvpReward variable without a cast. The file needs to build again while keeping the quest friend-gacha counting and the Tapjoy gold reporting for quest rewards as they are.

When a friend gacha happens during a quest, NetDataScript increments ControlQuest.QuestFriendGacha. That only happens when MenuData.GachaState equals eGachaState.FRIEND, and the gacha state now appears to be typed as GACHA, so the comparison no longer type-checks. Later, the quest reward loop takes entries from quest.AllReward and assigns them directly to PvpReward. The element type of AllReward is probably a base or general type, not PvpReward itself, so that assignment needs an explicit cast. Other files are being aligned with the renamed types in the same way. HeroSkillScript moves to AssistType, DNA and ELEMENT, and PopupMonsterSelectScript now receives a List<MonsterInfo> from GetMonsterGroup.

The smallest fix is to compare against GACHA.FRIEND and to cast each element to PvpReward. Changing the declared type of AllReward would ripple into other code, and I'd still want to look at how AllReward is filled before doing that. The cast throws if any entry is not actually a PvpReward, so I should confirm that quest rewards are always built as PvpReward. The thing to verify is that the project compiles, that a friend gacha during a quest still raises QuestFriendGacha, and that quest gold rewards still reach the Tapjoy GoldGet event.